The student results page does not reliably list video exam scores: its video exam query reaches the video name by a detour through the exam table. Each video exam the signed-in student answered should show with its video name, score and answer count, like the monthly exams.

The page runs two queries for the student identified by @StudentID. The monthly exam query reads straight from VWServerMonthExamAnswer. The video exam query starts from VWServerVideoExamVideo, joins TblServerVideoExam on ServerVideoExamID, and only then joins TblServerVideo through e.ServerVideoID to get VideoName. It groups by a.ServerVideoExamID and VideoName, and uses the Right expression for the score.

I will join TblServerVideo directly on a.ServerVideoID and drop the exam table from this query. That probably relies on the view exposing ServerVideoID, which I still need to check. The grouping and the selected columns stay the same, so each exam still gives one row per video name. A test should sign in the content's active online student through the login helper, open the results page, and assert that a video exam row appears with its video name and answer count. It should also check that the monthly exam rows still appear.